The Build Thiessen Polygons tool no longer matches the parameter library it is built on. That library's members have been renamed and reshaped: the output geometry type, reading parameters by name during execution, and the field parameter's name and enabled state. The sibling tools are being moved to the new members, and this tool must follow so the project still builds. The tool should behave exactly as before. It still produces polygon output, still honours an optional input ID field only when it is enabled and named, and still saves and restores that field's choice between sessions.

Today the tool sets the output geometry by assigning `GeometryType.Polygon` to a property on the output feature class parameter. In `Execute` it pulls the input features, output feature class and ID field parameters out of `parameters` with `GetField`. It reads `FieldName` and `IsEnabled` off the `FieldParameter`. `SaveParametersState` and `LoadParametersState` also copy `FieldName` and `IsEnabled` to and from the tool's own `IdField` holder. The parameter types now expose a `SetGeometryType` call, a name indexer on the execute-time collection, and `Value` and `Enabled` on the field parameter. The other tools being migrated use exactly those forms, so the cause here is a library rename rather than a logic fault.

I keep the change mechanical: a one-for-one swap to the new members, with no other change to behaviour. In `Execute` I switch to `parameters[...]` for all three lookups, matching the FeaturesToPoints tool. In the save and load methods I leave `Params.GetField` as it is. That is a different collection from the execute-time `parameters`, and I have no evidence its API changed. Only the field parameter members it touches need renaming. The `IdField.IsEnabled` and `IdField.Name` on the tool's own state object are not library members, so they stay. I avoid adding compatibility shims or extension methods that keep the old names alive. Doing that would split the codebase between two vocabularies while the rest of the project moves forward.

The edge cases are in the ID field logic, and they must come out the same. `useNonZeroBasedIds` must stay true only when the parameter is enabled and its value is non-empty. An enabled parameter with a null or empty `Value` still means no input ID field. In the load path, the value is assigned before the enabled flag, and I keep that order in case setting the value triggers update handlers that depend on enablement. The casts to `SourceItemList`, `OutputFeatureClassParameter` and `FieldParameter` still assume the indexer returns the same concrete objects that `GetField` did. That probably holds, but it is worth confirming in the library.

Other tools and their validators still need the same migration, and the whole solution should be rebuilt to catch any stragglers. Tests should pin down several things. The output parameter reports polygon geometry after construction. `Execute` records `AddInputIdField` as false when the ID field is disabled, and also when it is enabled but empty. A save-then-load round trip restores both the field name and the enabled state unchanged.